Doc comments in the runtime review and capture tools still cite internal planning labels such as "Ticket 13", "A.4b" and "vfx-base ticket 04". Those labels mean nothing to a reader who doesn't know the old tracker. The comments should describe what each fixture or step does and drop any dependence on ticket numbering.

In this file, two summary comments open with "Ticket 13 —". One sits on the caster-side Mudsnare fixture for the late-join capture. The other sits on the late-join viewer. After that prefix, both summaries already explain the behaviour in full: waiting for the connection, walking to LateGroundEffectsMudsnareCell or to a cell near the fixtures, casting and recasting Mudsnare, and logging DebugActiveGroundEffectIds. The ticket reference adds nothing a reader can act on, and it will go stale. So I delete the prefix and capitalise the first word of the remaining sentence. Everything else stays as it is.

This is part of a sweep across the presentation runtime tools. The skill-bar review tool and the ground-effects and buffs capture harness get the same cleanup for "A.4b", "ticket B" and "vfx-base ticket 0x". In those places I also reword any sentence whose meaning depended on the ticket, rather than just cutting it. The change touches comments only, so behaviour does not change. Nothing new needs a test; the existing capture runs should pass unchanged.